When the keep toggle is off, the character-keep-after-cutscene panel still stores a target (a sit item id or a locator) and a rotation, even though the runtime ignores them. When a command saved without a rotation is loaded, the rotation field is overwritten. Commands without keep should hold only what applies to them, and reloading should keep what the field shows.

The method that builds the command data adds the keep type and then always goes on. It stores an item id for Sit or a JSON-serialized locator for any other keep type, and then probably the rotation. The runtime reads no target and no rotation when keep is off, so those params are noise. They can also fail or store junk when no target is picked. I want to return right after the keep type whenever `keepToggle.isOn` is false. I won't branch on each later param separately. The early return keeps the rule in one place.

That means saved commands may lack RotationY. So `SetCommandData` must check `HasParam` before it assigns `rotationY.text`, and otherwise leave the field alone. The target-loading part probably needs the same care, which I still need to check. A test should fill the panel with keep off, confirm the stored command has only the keep params, and confirm that loading it back raises no errors and leaves rotation untouched.